The console status line for the resort scene lists guests, reception, checkout, cart, trip and queued food. It never says how many customers have been served or lost. That tally is how a player judges progress, so it should appear in that status output.

The resort play-state string is built from the guests inside, then a second line with the reception queue, the room-choice prompt when room_black_screen is active, and the checkout counter names, and then a third line with the cart, trip destination and queued food. It is printed only when it differs from lastPlay. Nothing in it reports served or lost customers, so a player reading the console cannot tell how the shift is going. The counts appear to live on resort2_customer_manager as customer_served and customer_lost.

I'll append both counts to the end of the second line, right after checkout and before the newline. That keeps the three-line layout and the change-detection logic as they are. Because the string is compared against lastPlay, any change in either count will now trigger a reprint, which is what I want. I'm assuming these are static fields. That needs a quick check, since the expression goes through the type name rather than an instance. A test should confirm that the line reprints when only a count changes.